In CarBehavior's setup code, the local variable that holds the AI difficulty scaling factor is called `difficultyMultiplayer`. The name reads as though it has to do with multiplayer mode, and the same method also handles a real `multiplayer` argument and an `AIControlled` flag. That makes the code easy to misread when someone tunes AI strength or debugs car physics. The variable should be named for what it is, a multiplier. Car behaviour must not change at all: density, friction, rotation speed, torque and jump force must come out exactly as they do now.

The method first sets `difficultyMultiplayer` to 1. If there is no multiplayer instance and the car is AI-controlled, the method picks a value. For difficulty challenges it uses a base of 0.25 plus the challenge level over 30 on the Volleyball theme, and 0.5 plus that level over 30 on other themes. When the player's AIDifficulty is below the map's aiMinDifficulty, it uses 0.5 plus aiMinDifficulty over 30. On the tutorial map, with id 1, it uses exactly 1. In all other cases it uses 0.5 plus AIDifficulty over 30. The value then scales collider density on the polygon, box and circle colliders and tyre material friction. It also scales rotationSpeed, tyreAngularVelocity and both body torque factors. Jump force is scaled by 0.5 plus half the multiplier, but only when the multiplier is not 1.

The trouble is only the name. "Multiplayer" looks like a slip for "multiplier". Just below the declaration there is a comment saying a Multiplayer instance takes priority over the ai flag. A reader scanning that area can easily think the variable is tied to network or multiplayer state, when it is purely an AI strength factor. Renaming it to `difficultyMultiplier` removes that confusion. It also fits the existing comments, which already speak of "the multiplier".

I'm doing a plain rename and nothing more. I could also pull the difficulty calculation out into its own method or change its structure, but that carries a risk of changing behaviour. The branch order matters: the challenge check comes before the min-difficulty check, which comes before the tutorial check, and moving any of them could alter results. The variable is local to this method, so the rename cannot reach anything outside it. No serialized fields, no inspector data and no other classes depend on the name. Every read and write in the method has to be updated together: the initial declaration, the five assignments in the AI branch, the three density lines, the friction line, the four handling scalings, and the jump-force check and its scaling. If any one is missed, the build fails, so the compiler guards against a half-finished rename.

There are no edge cases in the logic. Every value, constant and branch stays identical. The jump-force guard still compares the value against 1, so a multiplier of exactly 1 still leaves JumpForce at its base value. The tutorial path still sets it to 1 explicitly, and the default still starts at 1.

Related cleanups belong with this one. In GameManager, the array of transforms named `renderers` becomes `trs`, since it holds transforms, not renderers. The sprite renderer loop uses names that describe its SpriteRenderer items. In GetAllUnlockableItems, the set is renamed from `cars` to `items`, because it also collects levels. In FootballScene, the spawn-probe increment `subClount` becomes `step`. All of these are local renames with no behaviour change, and they are worth reviewing together.

For verification, a test should fix the resulting physics values for an AI car in each branch. That means the volleyball challenge, the non-volleyball challenge, below the map minimum, the tutorial and the default, plus a non-AI car. For each one it should check collider density, friction, rotationSpeed, the torque factors and JumpForce. The same numbers should come out before and after the rename, which shows the change is purely cosmetic.